Two test classes each launch the remote service host the same way. Each picks a free loopback port, starts RemoteServer.exe under mono with redirected input and output, and waits up to thirty seconds for a "listening" line. The code is copied almost line for line, so any fix to startup or timeout handling has to be made twice, and the copies already differ a little. I want the remote-server tests and the shell dialog test to share one way of starting the host. A host that never reports listening should be killed and should fail the test clearly.

In RemoteServerTests, FreePort already exists, but it is private. The test method builds a ProcessStartInfo for mono with RemoteServer.exe and the port, redirects stdin and stdout, starts the process, and only then waits. Inside its try block it runs a Task that reads StandardOutput until a line contains "listening", and it asserts that this task wins a race against a 30000 ms delay. The other test class inlines its own TcpListener port lookup and the same launch-and-wait code. That is why it needs System.Net and System.Net.Sockets. The duplication is the whole problem.

I'll make FreePort internal and add an internal static async StartHost(dir, port) in RemoteServerTests that returns the Process once it is listening. There is one gap in the current code I don't want to copy. If the wait times out, the assertion throws, and the host is probably killed only by whatever cleanup sits in the rest of the try block. In the new helper I kill the host before failing, so a stuck mono process doesn't outlive the test. The caller gets no Process object in that case, so the helper has to kill it itself. After Assert.Fail I still need a return null to satisfy the compiler. A host that exits without ever printing "listening" makes the reader task return false, and that goes down the same kill-and-fail path.

Both tests call StartHost before their try blocks, so startup failures no longer pass through their cleanup. Once the port lookup is gone, the other class can drop its System.Net and System.Net.Sockets usings. The shell test then only needs RemoteServerTests.FreePort and StartHost, and both classes are in Office.Tests, so internal access is enough. The existing tests cover the change: the BusinessManager version check and the database dialog should still pass against a host started through the shared helper.